The selection list begins loading its items while the object is still being constructed. A derived class's constructor may not have finished, so its fields can still be unset when the load runs, and the list can fail or come out wrong. Loading should wait until the derived object is fully built. Reads of Items, ItemsSource, SelectedValue and SelectedIndex must still never see a half-built list.

At present the base constructor of SelectionTraversalDefinition calls BeginRefresh. With the counter moving from 0 to 1, that creates and starts a task that runs Refresh. Refresh probably calls into derived overrides to query items. That work can run on another thread while the derived constructor is still assigning its own fields, so the query may see defaults. Every getter blocks in EndRefresh on _refreshTask, and that part is sound. The trouble is only that the task starts too early. A virtual initialisation hook or a separate Initialize call would push work onto every subclass. I would rather keep the constructor's guarantee that _refreshTask is set, but create the task unstarted, bump _refreshCounter by hand, and start it on the first EndRefresh.

Several getters may call EndRefresh at once on the first read. A new _initialRefreshStarted flag, claimed with Interlocked.CompareExchange, ensures only one caller starts the task and registers it through RegisterTask. RegisterTask probably matches what BeginRefresh does with a task it starts. I still need to check what BeginRefresh does when it runs before any read. If it sees the counter above 0 and reuses the unstarted task, loading simply waits for that first read, which seems acceptable. It is also worth confirming that the counter is decremented as before once Refresh ends.

Tests should pin down three things. A derived class that sets a field in its constructor must have that field visible to Refresh. Parallel first reads must start the task exactly once. A task that faults must still make every read throw AggregateException.